The users' portal only knows two ways of signing in, as a user or as a guardian, and its numbering starts at zero. We now need guardians (pupil's card plus the guardian's PIN), customers (third parties, with their own account and dependants' ones), payment-terminal users, guardians acting for a user, and users handed over by Inovar's SSO. The shared enums must describe all of these, numbered from 1. They also need to cover the portal's languages, the installation's region, a customer's account kind, image kinds, till-count sides, document outcomes and Gestor modules, so the portal and the scripts agree on the values.

Today AuthenticationTypes has only Utilizador = 0 and Encarregado = 1. The user-kind enum stops at Formando = 4, and the account-kind enum stops at VisitaEstudo = 6. The reworked sign-in helper now returns a PortalUserInfo whose AccountType tells a user, a guardian (EncarregadoDeEducacao, checked against EEPin) and a customer apart, and IsCliente treats both Terceiro and CustomerAccount as customers. None of those members exist yet, so the enums have to grow first.

I number AuthenticationTypes from 1, with Utilizador = 1 and EncarregadoDeEducacao = 2, and then add Terceiro, CustomerAccount, TPA and Portal. I keep Encarregado as an alias of EncarregadoDeEducacao rather than renaming it outright, so existing references still compile and mean the same thing. The cost is that the old 0 no longer names anything. Anything that stores or compares the raw number, such as a cookie, a script or a saved session, probably needs a look. The same goes for code that relied on a default AuthenticationTypes meaning a plain user, since the parameterless PortalUserInfo constructor leaves AccountType at 0. The constructor that takes a DOUtilizador sets Utilizador explicitly, so that path is covered.

The other additions are small value sets that the new code refers to by name. The user kinds gain EncarregadoEducacao and Inovar, and the account kinds gain Cliente. DONumerario reads FechoCaixaNumerarioTipo, so that enum must exist even though only Credito = 1 is needed now. PortalCultures, RegiaoEnum, DocumentoResultTipos, GestorModuloIDs and ImagemTipos are numbered to the values their columns and scripts already use: ImagemTipos follows tblImagem.Tipo, and the Imagenslvl entry's Nome holds a position. Tests should pin the numeric values (Utilizador = 1, EncarregadoDeEducacao = 2, Encarregado equal to it, Terceiro = 3 through Portal = 6). They should also check that IsEncarregado and IsCliente answer correctly for each AccountType.